In the alarm test, the `Task` returned by `Phone.AddTask` goes into a local that is never read. The variable is overwritten later with the task pulled back from storage. The test should only declare the variable where its value is actually used, so its intent reads clearly.

Right now the test assigns the result of `Phone.AddTask("Call mum", ...)` to `stored`. Nothing reads that value. The same variable is assigned again after `SaveTask()`, this time from `Assert.Single(Phone.StoredTasks())`. The first assignment is a dead store. A reader could wrongly think the test changes the in-memory task it added rather than the one read back from storage. It probably also triggers an unused-assignment warning.

I'll call `AddTask` only for its side effect and declare `Task stored` at the point where the stored task is fetched. This is better than keeping the early declaration and dropping its initializer. The variable then only exists from the point where it means the persisted task. Behavior stays the same: the added task, the menu navigation, and the assertions on `m_AlarmTextNoAlarm` and `ReminderSet` do not change. No other code needs updating.